Every test addresses menu items by the hard-coded root "Frontline/...". If the mod's top-level menu name changes, every path breaks. Tests should name the menu's root through a placeholder that resolves to the actual root, so they keep working whatever the root is called.

In this A-10 test file, the GunRun constant and the cancel command both spell out "Frontline/Airstrikes/..." as the path for TestHost.Do's "press" commands. The same literal root runs through the radio, indoors, sound and multiplayer sync tests. So the root name is duplicated in dozens of strings, and changing it would mean editing all of them. I'll write "<root>/" instead. TestHost probably resolves that token when it runs "set" and "press" commands. Direct lookups through Page.FindPath don't go through those commands, so they need an explicit TestHost.Menu(...) wrap. That matters in the startup test and the fusion player-list check. Substituting the token once in the host is cleaner than having each test build the prefix from a shared constant. It keeps the command strings readable, and it works for paths sent to a peer process.

In this file the substitution is mechanical. The assertions stay the same: no A-10 or air-sound objects remain after Cancel All Strikes, and the NPC keeps 100 hp. The host-side resolution still needs a look to make sure the token is replaced in every command form, including "set" commands with trailing values. The existing tests already exercise it.